When an ACL is parsed from a byte array at a nonzero offset, the parser stops reading early. It loses as many bytes as the offset, so trailing upgrade tags near the end of the buffer can be missed. Also, when the trailing-tag loop hits a word it does not recognise, that word is consumed anyway. It is counted in the reported bytes read, so whatever data follows the ACL starts in the wrong place. Parsing should cover the whole buffer regardless of offset, and the bytes-read count should include only what the ACL actually owns.

The stream position is absolute within the whole buffer: i64BytesRead is computed as memStream.Position minus i64Offset, which means the position already includes the offset. The remaining-bytes checks, however, compute memStream.Length - i64Offset - memStream.Position. That subtracts the offset a second time. With offset zero nothing goes wrong. With any other offset, the scan loop near the top and the trailing-tag loop both stop i64Offset bytes before the real end. The size guards for the NACL linkage tag are also too strict, so a valid 0x9BD37657 tag close to the end can be skipped, or can throw "Additional data 0x9BD37657 too short." I will drop the extra subtraction from every one of these remaining-length checks so they all compare against the buffer's true end.

The second problem sits in the trailing loop. It reads a uint, and if that value is not a known magic number it breaks, but the four bytes have already been consumed. Those bytes then land in i64BytesRead, and a caller that parses back-to-back records would skip the start of the next one. I could read the value without consuming it, but BinaryReader has no simple way to peek. The cleaner fix is to remember the position before each tag and rewind to it on the unknown-word branch. When fewer than four bytes remain, the indicator stays 0 and nothing was read, so the rewind is harmless there. I also need to update the comments that describe the old behaviour.

Tests should cover three cases. First, an ACL embedded at a nonzero offset with a linkage tag in its final bytes is recognised. Second, an unrecognised trailing word leaves i64BytesRead ending before that word. Third, offset-zero parsing is unchanged.